The lazy-loaded BilledProperty and BilledPropertyAttachmentType navigation properties on the billed-property attachment model pass only a bare "EntryID = …" fragment to the DTO lookups. The lookups appear to expect a complete SELECT statement, so these properties probably fail or fetch the wrong rows. They should load the referenced record again, consistent with the other models.

Right now the two getters guard on BilledPropertyFK < 1 and on !AttachmentType.HasValue. Past that guard, they call DTO.BilledProperty_X and DTO.BilledPropertyAttachmentType_X with just "EntryID = " plus the key, cache the first element, and return it. Elsewhere the callers pass inconsistent shapes: "where EntryID=", " where EntryID = ", "WHERE tbX.EntryID =", and bare fragments like this one. That suggests the DTO _X methods probably now run the string as a whole query rather than appending it as a filter. A bare predicate would then not be valid SQL.

I could try to make the DTO side accept fragments again. But the related models are moving to full statements, so I'll build the complete query here: SELECT * FROM tbBilledProperty or tbBilledPropertyAttachmentType, then WHERE EntryID = the key. That keeps every caller on one convention. The guards and the ??-caching stay the same, and so does indexing [0] on the result. The table names need checking against the schema. The sibling partial files under the REPEAT build also need the same fix. A test should pin down that reading each property with a valid key returns the row with that EntryID, and that a key below 1, or a null AttachmentType, still yields null without querying.